The ErrorContext helpers that parse settings and extra-info values have opaque names such as Ys, YD and fV. Because of this, every call site that reads a boolean flag, an integer setting or an encoded string is hard to read and review. Callers across the GoogleSheets code should read plainly as "convert to bool with a default" and "convert to int with a default", and as URL-encoding. Behavior must not change.

In this file, three places call ErrorContext.Ys. One reads the IsPseudoColumn extra info inside a try block whose catch treats the column as ordinary. One checks a per-column extra-info flag together with a non-empty input entry. One turns the result's Success entry into a boolean before passing it to fx. Each call passes a string plus a default of false, and the result is used as a bool. So Ys is a string-to-bool conversion with a fallback, and I am giving it a descriptive name, ToBool. Alongside it, YD becomes ToInt and fV becomes UrlEncode. I rename the members themselves rather than adding wrappers, so no second name for the same thing is left around.

The renaming touches several other files that use these members, including the range/header setup, the paging code, the filter translation and the drive listing. Every caller has to move in the same change or the build breaks. I still need to check that no reflection or string lookup refers to the old names. Other short names such as fY and fx stay as they are for now. Semantics are unchanged: defaults and fallback on unparsable input carry over exactly. A test should confirm that ToBool returns the given default for null or unparsable strings, and that ToInt does the same.